The dashboard-to-trend-data view model test depends on whatever firmware details happen to be stored already, and other tests store firmware details of their own. It should run against the released firmware catalog, as a real sync stores it, so it is deterministic.

Right now the test loads measurements twice on the dashboard's asset and then executes "ShowTrendData" straight away. The trend data view model probably looks up firmware details from the local FirmwareDetailsRepository. Nothing in this test puts data there. So what it finds is whatever earlier tests left behind, and other tests store firmware details of their own. That makes the outcome depend on test order.

Rather than handcrafting firmware records, I'll fetch the real released catalog. I resolve IApiInvoker, invoke FirmwareApi.GetAllFirmwareDetails, and put the result into the repository with PutAsync, just as a sync would. That keeps the test close to production behaviour. The repository contents get replaced right before "ShowTrendData" runs, after the measurement loads. I block with Result and Wait, which probably matches the synchronous style of the surrounding test. A short comment records why the step is there. The test should then keep asserting that a TrendDataViewModel appears, no matter which tests ran before it.